The transfer routines that read and write panel data call mCtrl.RecordTry with a trailing true at every stage: packet sizes, panel attributes, zones, loops, devices, inputs, isolate lists, outputs, panel I/O, zone groups, UL relays, NACs, cadences and the rest. The flag is the same everywhere, so it is noise. It hides what each call means and invites someone to copy the wrong value into a new stage. Recording a try whose action also becomes the status line should be the plain, one-argument call. Behaviour must stay exactly as it is now.

Each stage method in this transfer code follows the same pattern. For receiving, that covers xGetPanelAttributes, xGetZones, xGetLoops, xGetPanelIO, xGetPanelOutputs, xGetPanelInputs and the device, input, isolate and output readers. For sending, it covers xSendPacketSizes through xSendPanelULCadences. Each one calls mCtrl.RecordTry with a resource string and true, then calls StartNextStage with the item count for that stage. The zone-group receive path does the same inside its contextID == 5 branch. According to its doc comment, RecordTry's flag decides whether the status line is replaced. Action, Detail, EntryType and the log are updated either way. Every call in this file passes true, so the boolean carries no information here.

I want the common case to read as a single argument. I'll add a one-argument RecordTry to the controller class. It forwards to the existing two-argument version with true and carries a short doc comment saying that the action also becomes the status line. Then every call here drops the literal. The two-argument form stays as it is, so any caller that passes false keeps working unchanged. Other callers across the project still need a look to confirm whether any of them rely on false.

The code suggests two other options. One is to give the existing bool a default value of true. C# bakes default argument values into each call site, though, and I'd rather keep the default in one place where it is documented. The other option is to remove the bool entirely. That only works if nothing ever passes false, which I haven't confirmed. A forwarding overload is the smallest change that reads cleanly and leaves the rest alone.

Overload resolution should be unambiguous, because a single string argument can only bind to the new method. I still need to check that RecordTry has no other overload taking a string plus an optional parameter, since that would make a one-argument call ambiguous or quietly pick the wrong method. Behaviour is unchanged: the status line is still replaced at the start of every stage, and StartNextStage still receives the same counts. The zone-group branch must keep recording only when contextID is 5. I'm touching just the argument list there, not the condition.

In the same utility area, LongRunningTask is being trimmed. The StageUpdated event and the using System that it needed are going away. Stage is still set by UpdateStage and remains readable. Anything that subscribed to StageUpdated will stop compiling, so I need to search for subscribers and move them to reading Stage instead. The class summary will then describe Stage rather than the event.

A test should check that calling RecordTry with only an action produces the same status line, Action, Detail, EntryType and log entry as calling it with the action and true. It should also pin down that the two-argument call with false still leaves the status line untouched. A quick run of a send and a receive against a panel, or against whatever fake the project uses for these transfers, should show the same stage messages in the same order as before.